Tapping a material slot on the material manager page shows the right material name, but the tapped slot is not shown as selected. A tapped slot should appear checked, and the equip test should check this so a wrong selection gets caught.

In MaterialManagerPage, tapping a slot calls handler.RegisterSlotData with slot.info_.uniqueID. The comments say the handler takes registered values in order and asks slots to display themselves. So the handler probably keys the check state by display position, not by the material's ID. When it gets a uniqueID such as 3002, it likely matches no slot, and the tapped slot's IsChecked stays false. The name still comes out right because selectedInvenSlot_ keeps the uniqueID for RefreshItemContents and GetItemInfo, which is why the fault went unnoticed. The fix is to pass slot.info_.displayIndex to RegisterSlotData and leave the uniqueID path for item info as it is.

In the EquipTests test, after "tap MaterialSlot[2].itemButton" I add "show MaterialSlot[2].IsChecked" and expect "True" between "3002" and "Evolution Stone". This pins down both things together: the selection marker lands on the tapped slot, and the name lookup still uses the uniqueID.